The registry-backed settings class needs four more settings that today are either fixed or missing. Deep PCL XL analysis runs on every job whatever its size, so very large jobs can tie up the analyser. It also cannot be skipped when the job already ends with a PJL end-of-job marker. The address of the cloud PJA module cannot be configured. Nothing controls whether error messages are sent in the cloud manager. Administrators need to tune all four in the registry, with sensible defaults.

Every setting in this class is an override of a base-class property that reads the key with Registry.GetValue and a default, and writes with Registry.SetValue and an explicit value kind. Booleans are stored as DWord 1 or 0, and the PclXlDeepAnalysis flag sits beside the XpsFastAnalysis settings. I am keeping that pattern. The base class probably declares these properties as abstract or virtual, so I also need to add PclXlDeepAnalysisMaxJobSize, PclXlDeepAnalysisSkipIfJobEndPjl, CloudPJAModuleAddress and SendErrorMessageInCloudManager there. The PCL XL analysis and the cloud manager then have to read them. That code still needs a look.

A job size can pass the int range, so I store the maximum as a QWord, with a default of 1024L * 1024 * 500. I don't cast the value. Instead I call ToString and long.TryParse, so a value an admin typed as a DWord or a string still parses. If the text does not parse, the getter returns 0, and I must check what the analysis does with a limit of 0. For the skip flag I copy the existing (int) cast compared with 1, defaulting to 1. For the cloud error toggle I compare with != 0, so any non-zero value means on; its default is also 1. The module address is a string with a local default, and the setter turns null into an empty string.

Tests should cover the defaults when no values exist, set-then-get round trips for each property, a size above the int range stored and read back as a QWord, and the getter returning 0 when the stored size does not parse.